Remove the XML doc comments on the three name properties of this parameter-naming class, and on the Frame test helper. These are internal members, and the comments restate what the names and the constructor already make plain. Keep all behaviour exactly as it is.

The class builds three strings for a parameter. ParameterNameForAssignment is set in the constructor to a form like Parameter("file", "name") with both parts quoted by StringUtil.QuotedString. ParameterNameSimple is the other name form. CompoAndParamName defaults to string.Empty. Each property carries a summary block with examples such as Length, Plate.ipt.Length and "Plate:1", "Length". The members are internal, so the summaries never reach public docs. They only repeat what the constructor shows, and they can drift from it. I want them gone.

I am only dropping the summaries. The getters, the initializer and the constructor stay untouched. A trimmed summary is the alternative, but it would still need upkeep. I apply the same cleanup to the Frame helper's summary in the tests. No test needs to change, and the existing ones should pass as they are.